The onboarding service's calls through the shared base call wrapper should build cleanly and keep returning plain true/false results. This matters now that other data services call that wrapper with an explicit result type. Onboarding checks and completion must behave as they do today.

Both ShouldViewOnboarding and CompleteOnboardingAsync pass an async lambda to the base CallAsync without a type argument, so the compiler has to work out the result type from the lambda's returns. The new NationsService names the type outright, as in CallAsync<IEnumerable<NationsBalance>>. Its lambdas return either a mapped value or Response<T>.Error(Result.Failed), and that mix probably leaves nothing to infer. I still need to check the onboarding lambda bodies and the wrapper's overloads to see whether inference here is already ambiguous or merely fragile.

Stating bool at each call site is the smallest fix and matches the new service's style. Casting each return inside the lambdas would add noise. Each method's body and its outer unwrapping stay as they are. In ShouldViewOnboarding, ThrowIfNull still runs inside the wrapper, so a null family stays the wrapper's concern. A test should pin that a null family does not escape to the caller, and that both methods still return the expected bool.